In `Transition6.BGMChange`, the AudioSource taken from `BGMController` sits in a local named `Voice`, though it is the background-music source. The misleading name makes the scene's audio transitions harder to follow. It should be named for what it is, with behaviour unchanged.

`BGMChange` takes the AudioSource from `BGMController` and acts on it depending on `MeruController6.textPage6`. At page 7 it plays `clip1` as a one-shot at volume 1.0. At page 13 it calls `Play()`. At page 18 it hands that source to `BGMFadeOut` while this object's own AudioSource starts and goes to `BGMFadeIn`. The local holding the controller's source is called `Voice`. In a cross-fade between the old track and this object's source, that name invites mixing the source up with a voice channel.

I'm renaming the local to `BGM` everywhere it's used inside this method and leaving everything else alone. Because the variable is local, nothing outside the method refers to it and no other file needs edits. The branches, the 1.0f volume, and the coroutine calls stay exactly as they are. There's no behaviour to test. A quick play-through of pages 7, 13 and 18 should confirm the audio is the same as before.